When saving settings to flash fails, the user gets an error dialog, but the dialog then still freezes for three seconds and carries on as if the save worked, likely clearing warnings. A failed flash write should stop the save flow right after the error.

Right now the Flash case of the save switch calls WriteSettingInFlash and then always sleeps for 3000 ms on the UI thread, then goes on to whatever clears the warnings. WriteSettingInFlash catches ApplicationException, shows a MessageBox and returns nothing, so the caller can't tell that it failed. After an error the UI therefore hangs for three seconds for nothing and then acts as if the write worked. The follow-on steps after the sleep probably include clearing warnings, and that still needs a look.

I'll make WriteSettingInFlash return bool: false from the catch block after the message box, true after the try/catch otherwise. In the Flash case I break out when it returns false, which skips the sleep and the later steps. I prefer this to rethrowing the exception, because the helper already owns the user-facing error and the caller only needs a yes or no. Exceptions other than ApplicationException still propagate as before. Any other callers of WriteSettingInFlash still compile, since they can ignore the result. A test should make the flash write throw ApplicationException, then check that there is no 3 s delay and that the warnings are left in place, and check that a successful write still sleeps and clears them.